The modal-dialog helper, FormHelper.ShowModalChild, is having its start-position parameter renamed to childFormStartPosition. The analysis options form passes that argument by its old name, startPosition, so it stops compiling against the helper once the rename lands. Every dialog this form opens must keep working exactly as it does today and still open centred on its parent:

- antibiotic selection for histograms
- cluster detection options
- alert configuration
- expert rules
- dynamic breakpoint configuration

It matters because the whole build fails while any caller still uses the old parameter name.

This form opens five child dialogs through FormHelper.ShowModalChild, and every call passes the start position as a named argument, startPosition: FormStartPosition.CenterParent. The five dialogs are the antibiotic selection form for histograms, the cluster detection options form, AlertConfigurationForm, ExpertRulesConfiguration and DynamicBreakpointConfiguration. C# binds named arguments by the parameter's name. Once the helper calls that parameter childFormStartPosition, each of these calls fails to resolve. Nothing about the behaviour is wrong; only the name the callers use is out of date.

The smallest fix is to change the argument name at each call to childFormStartPosition and leave everything else alone. Another caller in the project passes the value by position instead: this, the form, false, then the start position. I could copy that style, but it would mean writing out the boolean that comes before the start position, which these calls currently leave at its default. It would also make the calls harder to read. I could instead keep the old name alive through an extra overload in the helper, but that keeps two names for one thing, which undoes the point of the rename. Keeping the named form with the new name preserves the current defaults and keeps intent visible at each call.

The surrounding logic must stay exactly as it is.

- The histogram case discards the dialog result and calls RetrieveFormOptions whatever the outcome, before the form is disposed.
- The cluster detection case replaces Globals.s_analysisClusterDetectionOptions only on OK.
- The expert rules and dynamic breakpoint cases replace the engine config only on DialogResult.OK, so cancelling keeps the earlier settings.

None of those comparisons or assignments should move. Other forms in the project probably also pass startPosition by name. They still need a search before the build is clean, since the compiler will flag each one.

The compiler is the main check here: the project must build with the renamed parameter. A quick manual check should then confirm that each of the five dialogs still opens centred on this form. It should also confirm that OK and Cancel still store or keep the options as before, especially for the breakpoint and expert rule configuration.